When sending the Image Gallery notification or SMS fails, the API quietly saves nothing and returns a response that still has its initial values, so callers cannot tell it failed. A send failure should instead come back as the failure response, with code "0" and the error text, so clients and operators can see that nothing was sent and why.

Right now sendSMSandNotification wraps the shared send routine in a try/catch that swallows any exception and returns null. In the Image Gallery flow the caller checks studentRecord for null and skips the save, so a failed send looks like "nothing to do." Control never reaches the outer catch, which would set the response code to "0" with the exception message. The caller's response keeps its initial values, and the failure is invisible. I want the exception to travel up to that outer catch. I could add an else branch at the call site for the null case, but that would still lose the exception text, and other callers would need the same fix. So the better fix is to rethrow from the wrapper's catch with a bare throw, which keeps the stack trace.

Other places that call sendSMSandNotification probably depend on the old null behavior too. I need to check that each one has its own catch that builds a proper failure response. I'll also update the comments at the call site and on the method to say exceptions now propagate. A test should make the send routine throw and then check two things: the response carries code "0" with the exception message, and no database save happens.